The shared enums for message types, measurement units and unit prefixes now use new member spellings. This MPP helper file still uses the old ones: `MsgType.CLOAK`, `Measurement_Unit.volt`, `Measurement_Unit.second` and `Units.milli`. As a result it no longer builds against the updated model, and that blocks the rest of the test project.

The helpers should compile against the current enum names and behave exactly as before:
- find the same cloak entry,
- record the same voltage and duration measurements,
- format volt values the same way.

Test results and reports must not change.

The helpers in this file do the Vrect_ping360, t_ramp and Vrect_peak checks for the 360kHz cloak sequence. Each one first verifies the 360kHz phase and then finds the last firmware assertion whose type is the cloak message. It then keeps the QI packets whose start time is strictly after that assertion. From those it measures the voltage, adds entries to `_testCase.m_MeasurementObj`, and writes the min and max values with `StaticHelpers.FormatVolt` at a milli scale with 3 digits. All of this logic is fine. The problem is only that it refers to enum members by spellings the shared enums no longer have.

The rename is broad. The other helpers and test cases are moving to the same new names, for example `MsgType.Identification`, `MsgType.Signal_Strength`, `MsgType.ACK` and `DebugModeType.DEBUG`. This file has four such references:
- the cloak message type, used twice in `FindLast` predicates;
- the volt unit, used in `UpdateMeasurementObj_MPP` for the voltage and peak-voltage measurements;
- the second unit, used for the t_ramp duration;
- the milli scale, used in every `FormatVolt` call.

I will change each reference to `MsgType.Cloak`, `Measurement_Unit.Volt`, `Measurement_Unit.Second` and `Units.MILLI`. Nothing else in the file changes.

I could instead add the old spellings back to the enums as aliases so that callers need no edits. I am not doing that. The other files are clearly updating their callers, and aliases would leave two names for one value across the codebase. That undoes the point of the rename and makes later searches harder to trust. Fixing the call sites keeps every file on one vocabulary.

I still need to confirm that each renamed member has the same underlying value and meaning as before. Three places depend on this:
- If `Units.MILLI` were a different scale, every min and max string in the pass and fail descriptions would change.
- If `Measurement_Unit.Volt` or `Second` had a different value, the stored measurement objects would change.
- If the measurement units are ever written out by name, the reports would change too. The serializer probably uses values, but that needs a look.
- For `MsgType.Cloak`, the firmware assertion parser must still tag cloak entries with this member. Otherwise `CloakEntry` would be null, the packets after the cloak entry would never be filled in, and the checks would quietly report nothing found.

None of the behaviour should move. The strict time comparison against the latest cloak assertion stays the same. So do the `Aggregate` tie-breaking, the 12 ms threshold for t_ramp, and the 22 V limit for Vrect_peak. The rule that a failing ping is not added to `m_MeasurementObj` also stays. I am not touching any of that.

Beyond this file, everything else that uses these enums in the project has to move in the same pass, or the build still fails. Once I have updated the references, I will search for any leftover old spellings. Tests should check three things:
- the project compiles;
- on a recorded capture, the selected cloak entry and the filtered packet list are the same as before;
- the measurement objects carry the same unit and prefix, and the description strings from `FormatVolt` match the earlier output exactly.